Several report and InterLayer tests read a property such as ReportCatalogue.IntLayer or Catalogues.Folder into a local that is never used. The point is to trigger setup, but each one raises an unused-variable warning and hides that intent. The tests should keep triggering setup without these warnings.

In these tests the first line reads ReportCatalogue.IntLayer, or in the InterLayer tests Catalogues.Folder, into a local called layer or folder. Nothing uses that local afterwards. The getter is probably there for its side effect, such as preparing the interlayer or catalogue folder before PluginsBesideHost or InterLayerDataProvider.Instance runs. So the read itself has to stay, and its position before the rest of the setup matters too. Deleting the line would probably break setup. Suppressing the warning with a pragma would be noisier than fixing it.

Assigning the read to a discard keeps the getter call exactly where it is. It also drops the named local and says plainly that only the side effect counts. I apply this to every test that has the pattern, across both report test files and the InterLayer tests, so they stay consistent. Behaviour does not change, so the existing assertions are enough to confirm that setup still happens.